GetRecvSizeTCP is meant to report the size of a TCP connection's receive buffer, but it returns the number of pending stored packets, so callers get the wrong figure. It should report the receive buffer size. The header comment also names the client connection confusingly.

GetRecvSizeTCP resolves the connection through TcpPartOf, using the instance and client ID. It returns 0 when that lookup fails. Otherwise it returns GetTcpPendingCount on the part. That helper's name says it is a count of pending packets, not a size, so the command is wired to the wrong helper. A caller sizing reads from it would be misled. The fix is to call the helper that gives the receive buffer size, GetTcpRecvBufferSize, with the same part and (uint)ClientID. That keeps the null path returning 0 and leaves the lookup untouched. I will not change what GetTcpPendingCount returns, because anything that really wants the packet count probably still relies on it. I still need to check which other commands call it.

The file header also has "a client instance's GetClientFrom", which reads like a stray identifier. It should say the client instance's own connection. The same fix belongs in similar comments elsewhere. A test should store several packets of known sizes on one connection. It should then check that GetRecvSizeTCP reports the buffer size and not the packet count. It should also check that a bad instance or client ID still gives 0.